The device menu's date and time are parsed with the PC's culture. On machines whose culture has other AM/PM designators or other separators, the menu's dates fail to parse and quietly become the current time. Parsing should accept the menu file's fixed format, such as "hh:mm tt" with AM and PM, on every PC whatever its regional settings.

Right now GMP_Date_DT and GMP_Time_DT are each filled by DateTime.ParseExact. Both calls take the same combined dateTimeStr and pattern (dateFormatStr + " " + timeFormatStr) and pass a null provider, so the current culture is used. That culture decides what "tt" accepts. It probably also decides what the "/" and ":" in the pattern match. A failure lands in the catch, which falls back instead of reporting an error, so the wrong value goes unnoticed. The text comes from the device and does not depend on the PC. The culture has to be fixed to the way the file is written, so I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. Setting Thread.CurrentCulture instead would reach far beyond this parse.

The date and time are parsed separately, each with its own catch, and that stays as it is. The sibling parsers in the other projects have the same null-provider calls and get the same fix. The numeric Convert calls there need the invariant culture too. A test should run under a culture such as de-DE or ja-JP with a string like "05/03/2024 02:30 PM" in the 12-hour format. It should check that both fields hold that instant and not the fallback.